When an RTP scan configuration request goes down the path that takes a new snapshot, the submitted settings (priority, real-time enabled flag, start date) are not saved. The follow-up step that decides whether to set up the Graph subscription also reads the scan's enabled state from before the request. So enabling real-time scanning together with a new snapshot does nothing, and disabling it can still trigger a subscription. The settings should be saved, and the enabled check should see the new values, no matter which path the request takes.

Right now the handler branches. The first branch probably takes a new snapshot and returns an error response if that fails. The else branch calls _scanRepository.ConfigureRtp, logs and returns an error if it fails, and then copies Priority, RealTimeIsEnabled and RealTimeStartDate from the request onto the in-memory rtpScan. The snapshot branch does neither of these. The existing comment already admits that on the snapshot path rtpScan is not updated, so the check on rtpScan.RealTimeIsEnabled that gates HandleGraphSubscription uses stale state. The root cause is that saving the settings was written as an alternative to taking a snapshot, when it should come after it.

The simplest fix is to pull the save block and the in-memory mirroring out of the else, so they run after the if block on both paths. When a snapshot is taken, it comes first and its own failure return still short-circuits. The settings are only written once the snapshot has succeeded. I considered duplicating the ConfigureRtp call inside the snapshot branch instead, but that would copy the error handling and the mirroring code. Sharing one sequence keeps the two paths from drifting apart again. I'll also replace the stale comment with one that says the settings are saved on both paths, after the snapshot when one is taken.

Edge cases: null Priority or StartDate in the DTO keep the scan's existing values. IsEnabled is always taken from the request. If ConfigureRtp fails on the snapshot path, the request now returns the generic error response after the snapshot already exists. That is probably acceptable, but worth a look to see whether the repository call depends on snapshot state. Tests should cover several cases. A snapshot-path request should call ConfigureRtp with the request. Enabling real time on that path should reach HandleGraphSubscription. Disabling it should not. A repository failure on the snapshot path should return the REST_API_MSG_AN_ERROR_OCCURRED response.